The string helpers used throughout the OAuth and request-handling code have short, opaque names (WE, GN, GR, bh) that say nothing about what they do. In the OAuth response parsing, it is hard to tell at a glance that verifier, access_token, refresh_token and expires_in values are being URL-decoded, or that a certificate string is being turned into bytes. I want these common helpers to carry descriptive names everywhere they are called, so the token-handling logic reads plainly and is easier to review. Behaviour must not change.

Right now this class turns a supplied certificate string into bytes with StringHelper.WE. It URL-decodes every value it pulls out of an OAuth response with StringHelper.GN. That covers oauth_verifier for version "1.0" or code for "2.0", every pair copied into the response parameters, and access_token, refresh_token and expires_in. Elsewhere the same helpers appear, along with GR for integer parsing and bh for Base64 output in signature building. None of these names says what the call does, so a reader has to jump into StringHelper to learn that GN decodes.

I'll rename the four helpers to ToUtf8Bytes, UrlDecode, ToInt and ToBase64 and update every call site in one sweep. The renamed helpers would stop compiling anywhere a caller was missed, so those misses can't slip through quietly. ToInt already exists as a two-argument form (the expires_in parse calls it with -1). GR becomes a one-argument ToInt, and I need to confirm that overload resolution lands on the right method and that the default for bad input matches what GR did. Other odd names here, like GD, Wq, bY, jC and sd, are unclear too, but I'm leaving them alone to keep this step small.

Nothing about behaviour should move. The try/catch blocks stay as they are, including the CompileException catch around the response-parameter decode. Order of operations stays too: when encoded is set, bY still runs after decoding. accessToken is still assigned the raw, undecoded pair[1]. Tests should check that a percent-encoded access_token and refresh_token come out decoded. A non-numeric expires_in should still give -1. The verifier key should still depend on version. The signature bytes from the HMAC paths should be unchanged for a fixed input.